The measurement deserializer's type-name lookup is hard to read and partly misleading. Each branch stores the deserialized object in a throwaway local before returning it. The comment about what happens when the underlying type name matches nothing sits inside the Spectro1 branch, where it seems to describe that branch. The instrument-code conversion also wraps a value that is probably already a string in string interpolation. I want this section cleaned up so the fall-through rule is documented where it actually applies. Every input should still produce the same measurement type, or null, as it does today.

Right now, once the underlying system type name is read into idInBase, the code compares it against the Name of each known measurement type in turn. That list runs from AM6iMeasurement through Spectro1Measurement. On a match it deserializes serializedMeasurementData into that type with Newtonsoft.Json, assigns the result to a local aObj, and returns it. If nothing matches, control leaves the block and moves on to the instrument code, which is read from a nested "Instrument" field or a similar one. That code is cast to InstrumentType and switched on.

Nothing here is functionally broken; the problem is readability. The aObj local adds a line to every branch and gives no benefit: it is never inspected, logged or changed before the return. Worse, the comment explaining that an unmatched type name falls through to the instrument code sits inside the Spectro1Measurement branch, just before its return. A reader can easily take it as a remark about Spectro1 in particular, when it really describes what happens after the last comparison fails. Returning the DeserializeObject call directly in every branch, and putting the comment after the final if, makes the structure match the comment.

I considered a bigger rework, such as a dictionary from type name to Type and a single non-generic DeserializeObject call. The repeated shape of the branches invites that. But it changes how deserialization is called and how the declared return type is reached. It also moves the order-dependent lookup into a data structure that would need its own review. This is a tidy-up, so I keep the explicit if-chain and its order as they are, and only remove the redundant local.

The switch on the instrument code currently converts $"{idInBase}" rather than idInBase itself. When idInBase is a non-null string the two are equivalent, so dropping the interpolation is just noise removal. There is one edge I have to check first. If idInBase can be null at that point, interpolation turns it into an empty string, and Convert.ToInt32 throws FormatException on that, which the catch described in the comments turns into null. Passing a null string straight to Convert.ToInt32 instead returns 0, which would then be treated as an InstrumentType value. I need to confirm how idInBase is assigned on the instrument-code path, and that a missing code is handled before the switch. If it can reach the switch as null, I keep a guard so that case still yields null. I also need to confirm that idInBase is declared as a string; it probably is, given the interpolated assignment above.

Nothing outside this method should need to change, because the method's inputs, outputs and branch order stay the same. Callers may still be worth a quick look to make sure none depend on exception behaviour from this method.

Tests should pin down the behaviour, not the shape. For each supported type name, the result should be an instance of exactly that measurement type. A type name that matches none of them should fall through to the instrument code and deserialize by InstrumentType, for example Macbeth giving MacBethMeasurement. A non-numeric instrument code such as "abc" should give null. A numeric code that names no listed case should reach the default branch. I would add one case with a missing or empty instrument code to make sure the result does not silently change from null to something else.